The supervisor information list can be narrowed by school and supervisor category, but not by the major a supervisor recruits for, so finding supervisors of one major is hard. Also, after paging, the saved page position seems one page off when the list reloads.

The query builder chains optional filters onto vsql: zgxx from drpzzxx and dslbm from drpdslb, each only when the dropdown has a value and each wrapped in SqlText. Then it appends SeachSel1.QuerySql. There is no major filter. A supervisor can carry up to three recruiting majors, in cszym, cszym1 and cszym2. So I add a condition on Drpsxzy that uses the same non-empty guard and SqlText. It puts the three equality checks inside parentheses, so the OR stays inside the AND chain and does not widen the other filters. A supervisor with the major in any of the three slots should match. An empty selection should leave the query as it is. I still need to check that Drpsxzy exists on the page and is filled with codes, not names.

dgData_PageIndexChanged stores e.NewPageIndex, which is zero-based, in Session["yjsdsxxwhpage"]. The code that reads that key probably treats it as a one-based page number, which would explain the page being off by one. Storing NewPageIndex + 1 fixes that. Before I make the change, I have to confirm every reader of the key subtracts one when it sets CurrentPageIndex. A test should page to the last page, trigger a rebind, and check that the grid stays on that page.